The lookup that returns the subscribers a dependant is linked to should give at most two distinct people, most recently modified first. Today duplicates are collapsed, but the "most recent first" part is not honoured: the two people returned can be arbitrary and in any order. Callers that expect the latest subscriber first can then pick the wrong one.

The query joins insurance rows to active, non-deleted patients where the dependant is pPatientID and is not their own subscriber. It orders by SDT_Modified_ON descending, projects to Patient, then calls Distinct and Take(2). The ordering is applied before Distinct. Distinct makes no promise to keep order, and since DBDataContext is probably LINQ to SQL, the ordering is likely dropped from the SQL because the sort column is not in the projection. Take(2) then picks two arbitrary rows. The comment says the result is newest first, but the code does not guarantee it.

Simply moving the orderby after Distinct is not possible, because the modified date is no longer in the projection. So I group by N_Patient_IDF, VC_PatientName and VC_DependantRelationship. I order the groups by the maximum SDT_Modified_ON and project from the group key. This de-duplicates on the same three fields as before, and it ranks each person by their latest row. A subscriber whose name or relationship differs across rows still appears more than once, as before. The comment needs to refer to grouping instead of Distinct.

A test should seed a dependant with three subscribers, one of them duplicated on an older row. It should check that exactly the two newest people come back, without duplicates, in descending order.